The screen that links tramitação results to objectives per author type refers to the objective and result categories by names that no longer match how the rest of the desktop app refers to them. It also loads its objective list under a different category than the tramitação screen uses to create and list objectives, so the two screens may not agree on which objectives exist. This screen should use the same objective and result categories as the tramitação and tramitação-report screens, so that a result linked here is what those screens offer.

Right now both entry points of this view set `_tipo` to `Tipo.ResultadoTramitacao`. One sets up permissions, the other is `Carregar(TipoPorAutorModel)`. That value is the key into the `_tipoLista` cache filled by `TipoModel.Listar`, and `Listar` reads `_tipoLista[_tipo]` when the selection handlers fire during binding. The linked results are read through `SubTipoPorAutorModel.Listar(Session, Tipo.ResultadoTramitacao, _tipoPorAutor)`. When the author type changes, the objective pairs come from `Repositorio<TipoPorAutorModel>().Listar(Tipo.TipoResultadoTramitacao, _tipoAutor)`. The tramitação screen, though, creates and lists objectives under `Tipo.ObjetivoTramitacao`, and the report screen filters by `Tipo.Objetivo`. That is three different spellings for what should be one objective category.

The other screens are moving to `Tipo.TramitacaoObjetivo` and `Tipo.TramitacaoResultado`, so I use exactly those here. Results become `TramitacaoResultado` everywhere this view touches them. The objective pair lookup becomes `TramitacaoObjetivo`, which is the category the tramitação screen writes through `TipoPorAutorView`. I could keep an old alias in the enumeration instead, but that would leave the objective category split in two. Objectives created from the tramitação screen would probably still not show up here.

Both places that set `_tipo` must change together. The cache key and the key `Listar` reads have to be the same value, or the dictionary lookup fails during the binding the comment warns about. I still need to check whether rows already stored under the old categories map to the new members, or need a data fix. A test should create an objective through the tramitação screen's "incluir objetivo" path, confirm it appears in this view's objective list for that author type, link a result here, and confirm the tramitação screen then offers that result for the objective.